When a Column is built with the CreateTable update type, its type, nullability and other properties are not populated the way they are for AlterAttribute. So the column definitions for newly created tables come out incomplete. New-table columns should carry their full definition, the same as altered columns do.

Right now the Column constructor branches on updType. For DropAttribute it keeps only the name and returns early. For AlterAttribute it calls SetColumnType, SetIsNullable and the other setters without assigning a default value. CreateTable takes neither branch, so it probably falls through to whatever path follows. That path does not set the properties the same way, which is why created tables end up with bare or wrong column metadata. A new table's columns need exactly what an altered column needs: type, nullability, comment and identity, with no default injected. So the simplest accurate fix is to make CreateTable share the AlterAttribute branch rather than write a parallel block. I also need to update the doc comment so it mentions CreateTable.

I still need to check how ToXml and the callers handle CreateTable columns. Code elsewhere that expected a default value for these columns may have to change. A test should build a CreateTable column and check that its type, nullability and identity are set. It should also confirm that no default value is assigned, and that the AlterAttribute and DropAttribute behaviour stays the same.